The view page for Company_AboutDictionary writes the same anchor markup three separate times, once each for the add, edit and delete links. Each time it opens the tag, writes the URL, looks up a language phrase and closes with a non-breaking space. Any fix to the link markup has to be made in three places, and the copies can drift apart. I want one shared way to render these permission-gated action links. The HTML output should stay exactly the same, and so should the Security.CanAdd, CanEdit and CanDelete checks that decide which links appear.

Today, inside the block that follows the "BackToList" anchor, the render method checks Security.CanAdd, Security.CanEdit and Security.CanDelete in turn. For each one that passes, it writes five pieces to the HtmlTextWriter. These are a line break plus `<a href="`, then the AddUrl, EditUrl or DeleteUrl of Company_AboutDictionary_view, then `">`, then Language.Phrase of ViewPageAddLink, ViewPageEditLink or ViewPageDeleteLink, and finally `</a>&nbsp;` plus a line break. The three blocks differ only in the URL and the phrase id. A bare vbCrLf is written after each If whether or not it passes.

I'll pull the shared sequence into a private helper on the page class. It takes the writer, the URL string and the phrase id, and emits exactly the same five writes. The class already uses this pattern with __RenderField, so the new helper follows that style. Each permission check then becomes a single-line If that calls the helper, and the bare vbCrLf writes after each check stay where they are so the whitespace in the output does not change. I'm not touching the BackToList anchor. It sits in the same block, but the lines here don't show where it begins or how its URL is written, so folding it in would need a closer look first.

There is little edge-case risk, because the helper does no escaping or transformation beyond what the old code did. The URL is still written raw and the phrase is still looked up through Language.Phrase. A test should render the page three times: with all three permissions granted, with none granted, and with a mix. It should check that the markup, including the line breaks and the `&nbsp;`, matches byte for byte what the inline version produced. The Allowed function in the Security module is being edited alongside this, so the test should probably fix the AllowedActions setting explicitly rather than depend on how it is matched.